The folder path getters in PMM2Common store their combined path in a throwaway local named tryDir and then return it on the next line. The result should be returned directly, so these getters read cleanly. Behaviour and returned paths must stay exactly as they are.

Each of the two getters does the same three things. It takes a special folder from System.Environment.GetFolderPath, either ProgramFilesX86 or CommonApplicationData. It combines that folder with "Dalleno\\PMM2" through Path.Combine. It assigns the result to tryDir and returns that variable. The name tryDir suggests a probe or fallback, but nothing probes or falls back. The variable is only noise. I will return the Path.Combine call directly. The pf and cad locals stay, because they name which special folder is in use, and the comments above them explain the folders.

This is a pure refactor. The folder constants and the subpath string do not change, and no callers change. The same kind of cleanup of x and y temporaries is going into the helper's Max and Min setters. A test only needs to assert that both getters still return the special folder combined with Dalleno\PMM2.